The last three pages of the new-game wizard (concept, the four weightings set to 5, language) are spelled out as the same script block in several test files, and the new-company start screens are copied the same way. If the wizard changes, every copy has to be fixed. Each of these sequences should live in one place.

In this file the script string ends by clicking JA on wizard page 2 and then repeats the page 3 to 5 steps verbatim: click GUI_NewGame_Seite3 JA, set the four GUI_NewGame_Seite4_Objects entries to 5, then click JA on pages 4 and 5. The same block also appears in two other test files, one of which already holds it in its own Page3To5 constant. I want a single public constant in TestMain that all of them concatenate. A const keeps it usable inside the other file's const Page3To5, which a static readonly field would not allow. While I'm there, WorldTests and SaveLoadTests both copy the new-company screens and differ only in whether GUI_Spielstart_Bedingungen_Objects[4] is set. So a TestMain helper with a flag for random events fits, with the random events on by default.

Here the only change needed is to close the string after the page 2 click and append TestMain.WizardPages3To5. The rest of the file should stay the same. The resulting script has to match the old text exactly, including the trailing newline, so the existing tests should still pass unchanged. In the other files, SaveLoadTests has to pass false to keep the random events off.